When a whole column is cleared up to the top row, the refill pieces appear inside the board instead of dropping in from above it. They should start above the column's top square, and the ListShuffle doc comment should describe its real behaviour.

When the drop chain reaches a head with nothing above it, the code calls GenItem(target, true, 300) and then DropIn along the path. The Square side starts that path at its own Position plus 300 rather than at the chain's last square, the one on row maxRow - 1. In a long chain the target sits low, so 300 above it lands inside the board and the new piece pops in mid-column. I am moving the path start to last.Position plus 300. The spawn offset must match that start, so I pass path[0].y - target.Position.y instead of the fixed 300. Keeping the constant would leave the piece and its path's first point apart.

The ListShuffle comment says a board where nothing fits never ends. As I read the loop, when lsubcount wraps to 0 the first remaining piece is placed unchecked, so I am correcting the comment to say that.

A test should clear column 2 from row 3 to row 7 with a five-piece vertical match. It should record each new piece's first y and assert that at least five new pieces appear and that every one starts above Sq(7, 2).